The path mesh builder stores the number of waypoint children it uses in a variable called numLapCount. It has nothing to do with laps, so anyone reading the mesh code is misled about what drives the vertex buffer size and the segment loop. Rename it to say what it holds. Behaviour, mesh output and rebuild conditions must stay exactly the same.

In the mesh rebuild, length is clamped to 0..100 and treated as a percentage of transform.childCount. The integer result feeds three things: getPathLength, the size of the vertex, index and UV arrays (6 or 12 per unit depending on doubleSided), and the upper bound of the loop that starts at i = 1 and walks the child transforms. It is a count of nodes. The name numLapCount probably came from lap-related code elsewhere in the project and now suggests a unrelated concept. I'll call it nodesCount. That fits the existing nodesCount1, which is the derived buffer size, although nodesCount1 itself stays as it is.

This is only a rename inside one method. The arithmetic, the i < bound and the lastPathLength/width/uvScale/doubleSided early-out all stay the same, so degenerate trailing triangles and the unchanged-length skip behave as before. It is worth checking that no other field or local in the class already uses nodesCount. A test only needs to confirm that the generated mesh matches the current output for a given length, width and sidedness. Nearby scripts get similar name cleanups at the same time.